On forms that use the custom title bar panel without setting a title, controls placed on the bar in the designer, such as the save menu strip, are hidden and cannot be clicked. The title label covers them. Without a title, the bar should show whatever the form puts on it.

The title bar builds a label, mblTiitle, docked with DockStyle.Fill, and it is always visible. It covers the whole bar, whether Tittle holds text or not. Anything a form's designer adds to the bar, like a menuStrip used as a save bar, ends up under the label. Hit-testing returns the label rather than the strip, so the strip can't be seen or clicked. The label also forwards MouseDown to the panel for dragging, which takes the clicks.

I'll create the label hidden and make the Tittle setter set Visible to whether the value is non-empty. This is less invasive than changing the dock or z-order, which would affect forms that do use a title. Setting the title to null or empty later hides the label again. A test should check that GetChildAtPoint at the strip's centre on myPanelHead returns the strip itself.